When a SEUMBusinessLayerException is serialized, for example to cross a remoting or AppDomain boundary, the receiving side gets the message but loses ErrorType and ServerStackTrace. ErrorType comes back at the enum's default value and ServerStackTrace comes back empty. Callers on the receiving side need both values to tell what kind of failure happened and to see where the server failed.

The serialization constructor of SEUMBusinessLayerException only passes info and context to the base class, and the class does not override GetObjectData. So only Exception's own fields travel with it. ErrorType and ServerStackTrace are plain auto-properties that the base serialization never looks at, so after a round trip they are lost. The fix has two parts. GetObjectData has to write both values after calling base.GetObjectData, and the protected constructor has to read them back under the same keys. I put the same SecurityPermission demand on the override that the base method carries. I probably need to check the using directives for System.Security.Permissions.

ServerStackTrace may be null when it is written. I expect AddValue and GetString to handle a null string, but I should confirm that. ErrorType is read back with GetValue and a cast to the enum. The doc comments also need updating, because deserialization now sets both properties too. The test should round-trip an instance through BinaryFormatter with a non-default ErrorType and a set ServerStackTrace, then check that both survive.